The text-transitions view helpers take a pointer to a type that lives in a namespace called `aa`. That name says nothing about what it holds. Other opaque types in the project have the same problem: `ah`, `am`, and a run of short struct names under `boost.spirit`. Anyone reading these helpers has to chase the declaration to learn what a view is.

The namespace holding the text-transitions view should get a name that describes it. The helpers should then refer to the view through that name. Their behaviour must not change: same offsets, same flag bytes, same string handling.

Right now the file has a set of small static helpers on Module1 that work on a view pointer typed `aa.TextTransitionsView*`. Each one except the empty hooks reaches into the view by raw offset. The wide string at offset 12 is assigned by SetText and cleared by ClearText and ResetText. The byte at offset 6 is set to 1 or 0 by EnableLayoutFlag and DisableLayoutFlag. Offsets 7 and 8 get the same treatment through the FlagSeven and FlagEight pairs. HasFlagFour and HasFlagFive read offsets 4 and 5. The attach and detach hooks are empty. None of this logic depends on the name of the view's namespace. It only needs a pointer type, and the offset arithmetic goes through `nint` anyway.

The problem is readability, not behaviour. `aa` is an opaque namespace name. It is declared next to a 324-byte `TextTransitionsView` struct. Nothing in the signatures tells a reader which subsystem the view belongs to.

I'm renaming the namespace to `TextTransitions` so the qualified type reads `TextTransitions.TextTransitionsView`. The same pass renames the other opaque namespaces and structs in the declarations file where the meaning is clear enough. In the shown declarations, `ah` becomes `NameEvaluation`, `am` becomes `GdiHelpers`, `aq` becomes `IconExtractionFakes`, and several `boost.spirit` structs become names such as `ParseMatch`, `Scanner` and `SequenceParser`.

I considered adding a `using` alias in this file and leaving the namespace alone. That would tidy only this file and leave every other consumer with `aa`. Renaming at the declaration is cleaner.

I'm keeping the type name `TextTransitionsView` itself. It is already descriptive, and keeping it keeps the ripple smaller.

The edits here are purely mechanical. Every parameter type changes from `aa.` to `TextTransitions.`, and the bodies stay untouched. That includes the `MarshalAs(UnmanagedType.U1)` return attributes on the two boolean readers and the doc comment about offset 12 and the flag bytes at 4 through 8. The struct keeps its `StructLayout` with Size 324, so layout and interop are unaffected.

Since this is a partial class, other files probably reference `aa.TextTransitionsView` too. Callers of SetText or the flag helpers would break at compile time if missed. I still need to search the project for any remaining `aa.` qualifiers, and for `using aa;` directives, and update them in the same change. The same goes for the other renamed types: anything still spelling `ah.Grammar.GrammarNode`, `std.abs` or `boost.spirit.bpn` has to move as well.

For testing, the compiler is the main check: a clean build proves no stale references remain. Beyond that, a small test could allocate a 324-byte buffer and cast it to the view. It would call SetText and the enable and disable pairs, then check the exact bytes at offsets 6, 7 and 8, and that HasFlagFour and HasFlagFive report the bytes at 4 and 5. That pins down that the rename left the offset behaviour identical.